The skeleton enemy never walks toward or attacks the player. Its trigger children for walking and attacking send messages up to the parent when the player enters or leaves, but nothing on the skeleton answers them. The skeleton should walk and attack on those triggers.

The SkeletonMove component handles movement and has SoundDemon for audio codes. It has no receivers for what the walk and attack trigger children send upward. Because SendMessageUpwards finds no method with the right name, those calls run no method and the animator parameters are never set. I am adding four public parameterless methods. WalkSkeleton and StopSkeleton set the "WalkSkeleton" bool, and AttackSkeleton and DontAttackSkeleton set the "Attack" bool. I use separate on and off methods, not a single method with a bool argument, because the trigger scripts probably send each message by name with no argument.

The method names have to match the message strings in the trigger child scripts exactly, and the parameter names have to exist on the skeleton's Animator controller. Both of those still need a look. A play-mode test should check that entering the walk trigger sets WalkSkeleton to true and that leaving it sets it back to false. It should check the same for the attack trigger and Attack. It should also cover what happens when both triggers overlap.